When a message's HTML body contains only a `<meta>` tag and no other structural tags, the preview pane shows the raw markup instead of readable text. For example, a body of `<meta charset=utf-8>` followed by plain text shows the tag itself. The preview should show only the message text, such as "Invoice number 3 is due."

The body-to-text routine first converts RTF bodies to text. It then decides whether the text is HTML by matching an opening tag from a short list: html, body, div, p, br or table. Only when that match succeeds does it strip head, style and script blocks, turn line breaks and closing p, div and tr tags into newlines, and presumably remove the remaining tags. A body whose only markup is a meta tag fails the check, so it goes through untouched and the tag shows in the preview.

The smallest fix is to add meta to the detection alternation so that such bodies go through the existing cleanup. I am not writing a general tag sniffer, because widening the check too far could misread plain text that happens to contain angle brackets. The `\b` after the tag name still prevents partial-name matches. A test should build a PST message whose HTMLBody is a meta tag plus text, and assert that the RichTextBox preview holds exactly the text.